The headline list in the news window is called `listBox1`, but it is a `ListViewExt` (a ListView) that shows dated headlines. That name is a leftover default, and it misleads anyone reading the form code into thinking it is a ListBox. The same name is also the control's runtime `Name`, which the UI tests use to find the list. I'd like the control to have a descriptive name that says it holds the headlines, used the same way everywhere. The window should keep working exactly as it does now: search, symbol linking, keyboard navigation, resizing and opening links.

The form keeps its headline list in a field typed `ListViewExt`. The designer file declares it, but the form creates it itself in `InitializeListView`. The constructor sizes it against `grpSummary` and `textBox1`. `NewsForm_Load` calls `SetupListView` and only then adds it to `Controls`. From there nearly every feature goes through that field. `UpdateListBox` fills rows and auto-sizes both columns. `Search` and the symbol-change path clear items and reset the static indices. `SendLinkToBrowser` and the key-up fallback read `GetSelectedIndexInListBox`, and `ResizeListBox` stretches the last column and the control. The field is named `listBox1`, which is wrong twice over: it is not a ListBox, and the name says nothing about what the control holds.

What makes this more than cosmetic is that the string "listBox1" is also assigned as the control's `Name` inside `ListViewExt`. The tests locate the list by that string through `Find<ListView>(window, "listBox1")`. So the field name, the runtime `Name`, and the test lookups are three copies of one identifier that must agree. If I rename only the field, the tests still find the list under the old `Name` string, so the old name lives on at runtime. I'll use `lstHeadlines` for all three: the `lst` prefix matches the existing `txtSummary`, `grpSummary` and `lnkViewFull` style, and "Headlines" is what the rows contain.

I'm deliberately keeping the scope to this one control. `textBox1` is just as generic, but the tests also look it up by name. Renaming it too would widen the change and mix two concerns, so it can be a follow-up. The same goes for `UpdateListBox`, `ResizeListBox` and `ListViewExt.GetSelectedIndexInListBox`. The last is a method on the other class, and renaming it touches that class's surface and every caller. Those names still say "ListBox" after this change, which is a known wart I'm leaving for now. Only the field, the `Name` string, the designer declaration, the test lookups and the constructor comment that mentions the field need to move.

The behaviour has to stay byte-for-byte the same, so I'm checking the spots that depend on timing and order. The null guard in `ResizeListBox` probably exists because resize can fire before `InitializeListView` has assigned the field, so it must be kept under the new name. The constructor comment explains that the list is created early but only added to `Controls` in `NewsForm_Load` after `SetupListView`. It should name the new field so the explanation still lines up with the code. The order of `Items.Clear()` and `ResetStaticIndices()` in `Search`, and the clear in the symbol-change and restore paths, stays as it is.

Beyond the designer field, the `Name` assignment in `ListViewExt` and the test file, I still need to search the project for any other literal "listBox1". That means resource files, settings, or any place that finds controls by name at runtime. A leftover literal would compile fine and fail only when it runs. Because this is a field rename the compiler will catch every missed code reference in the form, but string lookups get no such protection.

For tests, the existing suite already exercises the list heavily. It covers row contents through `Rows`, width tracking when the frame resizes, mouse hover updating `txtSummary`, per-window Down-key stepping, an emptied list, and `SendLinkToBrowser` with different selections. Switching every `Find<ListView>` lookup to "lstHeadlines" and having them all pass pins down that the runtime `Name` and the lookups agree. It also shows that nothing in the form's behaviour shifted. If any lookup still used the old string, `Find` would fail to locate the control, so a green run is meaningful here.